When updating or inserting a category (classes) fails during the SAP integration run, the error log message reads the fourth field of the incoming row. If that row has fewer than four fields, building the log message itself throws. The exception escapes the catch and ends the whole run. A single short row should only produce an error log entry, and processing of the remaining rows should carry on.

In both catch blocks, the one for updating a category and the one for including it, the code builds JobLog.TEXTO_LOG by concatenating aux[3].ToString() with the exception message. aux is the split row. When it has three or fewer elements, indexing aux[3] throws IndexOutOfRangeException inside the catch. That new exception is not handled locally, so it propagates to the outer handler, which probably aborts the run. The existing comment already says as much. The failure I meant to log is lost and the remaining rows are skipped.

The fix is to guard the index right where the message is built: use aux[3] when aux.Length > 3, and otherwise fall back to aux[0], which holds the SAP code and still identifies the row. I prefer this to wrapping the logging in another try/catch, because the log entry still gets written with useful context. It also stays a one-expression change in each block, so the rest of the JobLog fields stay exactly as they are. One edge case remains: if the row split produced an empty array, aux[0] would also throw. The earlier parsing probably reads aux[0] already, so it is likely non-empty, but that needs a look. I also update the comment to describe the new fallback. A test should feed a three-field row that makes the update or insert fail, then check that an error log containing aux[0] is written and that the following rows are still processed.